The paged list widget counts a row that only partly fits as a full slot. A 500 high list with 120 high rows puts 5 rows on each page, so the last row is cut off, and the "Page x/y" label reports a page count based on 5 rows per page. Each page should hold only the rows that fit whole. That view should show 4 rows, and the page label should agree with that count.

Right now MaxItemsPerPage in PagedListWidgetBhv divides the target rect height by the row prefab's height and rounds up with CeilToInt. Its doc comment calls this deliberate: a partly visible last row counts as a full slot, so 500/120 gives 5. That is exactly the bug. The fifth row overflows a layout that has no room for it, and the page count grows out of that inflated number. The fix is to round down with FloorToInt and rewrite the comment to say that only whole rows count, with the 500/120 example now giving 4. I leave the page-count ceiling division alone, since it is still right once items per page is right. With 9 items at 4 per page it gives 3 pages. The zero-height divide stays as it is. A view shorter than one row now gives 0 per page, which the page-count math would divide by. I should check how that path behaves rather than assume it is fine.

The test sets up the widget inactive so I can wire its private fields first: a VerticalLayoutGroup sized 400x500, a pool whose prefab row is 120 high, a data context, and a populate event. Then I activate it and set 9 items. It must check that the layout holds exactly 4 children and that "page_count" reads "Page 1/3". Together those fix both the floor and the page math built on it. It cleans up the object and the prefab in a finally block.